The design hashing and comparer-based equality helpers are hard to follow. The hash routine accumulates into a variable with a meaningless name. Worse, the documentation on DesignsEqualWithComparer says that two designs differing only in background "compare equal here but usually hash differently". Read alone, that sounds like a broken equality/hash contract, and it sends readers looking for a bug that isn't there. I want the hash code to read clearly and the comment to explain accurately how background is handled, without changing any hash value or equality result.

ComputeDesignHash folds nine fields into one int: controls, floorNames, size, liveData, the three booleans useZeroScan, useAscii and multiCar, then demo and background. Each step adds -1640531527 to the field's hash plus the accumulator shifted left by 6 and right by 2. The arithmetic is fine. The accumulator is just called num, which says nothing about its role. I will rename it to hash and keep every operation, constant and field order exactly as it is, so the value produced does not change.

The real problem is the summary on DesignsEqualWithComparer. It says the comparer-based equality ignores background while the hash includes it, and that two designs differing only in background compare equal. That describes this helper in isolation, but nobody reaches it in isolation. Design.Equals(object, IEqualityComparer) first checks this.background against the other design's background using the given comparer and returns false on a mismatch. Only then does it delegate to DesignsEqualWithComparer for the remaining fields. Through the public entry point, a background difference already yields inequality, so equality and the hash agree. I will rewrite the comment to say that background is left to that caller, which compares it first because the hash includes it.

I also considered moving the background check into the helper so the comment would become unnecessary. I decided against it. The caller already documents and performs that check, and duplicating it would change the order of comparisons for no benefit. The helper's contract is simply "everything except background", and the comment should state that plainly.

One edge case stays as it is. The caller's own comment says a null background throws NullReferenceException, and ComputeDesignHash also calls background.GetHashCode(comp) directly, so null background would probably throw there too. That is outside this change and needs a separate look. The same cleanup is going on in related types, with _tE becoming other, num becoming descriptive names, and gy/gz/ha/hb becoming times, directions, duration and scheduleDays, so the naming here should match. A test should pin down three things. First, ComputeDesignHash returns the same value as before for a fixed design. Second, Equals(object, comparer) returns false for two designs differing only in background. Third, two designs that are equal under that comparer produce equal hashes.